The setup code in this Blackjack toggle-style component uses the local names g1 and g2 for the "Background" and "Checkmark" child objects. These say nothing about what they hold, which makes the lookup harder to follow. Give them descriptive names, keeping behaviour exactly the same.

The method finds the child "Background" under the transform and takes its Image into m_back. It then finds "Checkmark" under that background and takes its Image into m_check. The two intermediate GameObjects are called g1 and g2, so a reader has to trace each Find call to learn what they are. The comment between them describes the expected hierarchy but does not say what g1 and g2 stand for. I am renaming them to background and checkmark, after the child names they come from. This is a pure rename. Both lookups, both GetComponent<Image> calls and the m_outline setup stay exactly as they are.

I am not adding null checks, even though the comment says a missing child makes the .gameObject access throw. That would change behaviour, and it is a separate decision. Nothing outside this method uses these locals, so no other code changes. A test is hardly needed, but one could confirm that m_back and m_check still resolve on a prefab that has the expected hierarchy.